The unload/reload/export events test calls the Symbolica command methods directly on `Symbolica_UiMain.SymbolicaCommands` instead of running them the way a user would. It should drive unload, load and the CSV-only DMS export as real commands, so the test proves events survive the actual command path.

Right now `EventsWorkAgainAfterUnloadAndLoadAndAfterTheDmsExport` calls `SymbolicaUnLoad`, `SymbolicaLoad` and `ExportDms_CSVOnly` as plain static methods. That skips whatever the host does when a command is invoked by name, such as command registration, context or document locking. It also ties the test to the method names rather than the command names users type. A bug where events die only after a real command run could slip through. `Host` already gives the test `NewDrawing`, so I want it to run the three commands by name through `Host.RunCommand`.

The export command name is probably `ExportDmsCSVOnly`, not the method name with an underscore. I need to check what it is registered as. If `RunCommand` doesn't exist on the test host yet, it needs adding, and it should run synchronously so `Assert.True(DocEvents.EventsActive)` sees the final state. The rest of the test stays as is: it still checks that events are active and that inserting a symbol on a new drawing still fires handlers.